The generated accessors in this file, which read FloatValue, LowerFloatValue and UpperFloatValue children by index, no longer build against the shared node base class. That class now provides the helper that reads an attribute's value or an element's text as a static member. These getters are core read paths for the document, so the file has to compile again. Reading a child's text into a detached FloatValue should behave exactly as before: it should return the parsed text, and changing the result should never write back to the document.

Each indexed getter here, GetFloatValueAt, GetLowerFloatValueAt, GetUpperFloatValueAt and the second GetFloatValueAt further down, finds the child element by namespace and local name with this.GetDomChildAt. It passes that node to this.GetDomNodeValue and wraps the string in a new FloatValue. In the base class Node, GetDomNodeValue is declared public static. It returns an attribute's Value or an element's InnerText, never null. C# does not allow a static member to be reached through an instance reference, so the this. qualifier on that one call is what breaks the build.

The smallest fix is to drop the this. prefix on the GetDomNodeValue calls only. Because these classes derive from Node, the bare name resolves to the inherited static method, and I don't need to spell out Node.GetDomNodeValue. GetDomChildAt stays qualified with this. I don't want to add an instance forwarder to Node to keep the old call form working. That would put two members with the same job on the base class, and the other generated wrappers are being brought in line the same way, for example the Indicator and QualificationType getters elsewhere. The non-indexed getters just delegate to index 0 and don't change.

Behaviour should not change at all: the same node text reaches the FloatValue constructor. A test should read each of the three element kinds by index and check that the parsed value matches the element text. It should also check that changing the returned FloatValue leaves the document untouched, and that a later edit to the text shows up on the next read, because nothing is cached. Any other generated file that still writes this.GetDomNodeValue needs the same edit.